The property setters in this model class are hard to read and review. Locals that hold the "before" value are all named `old`, `old_Background` and so on, in mixed styles. Many setters copy the new value into a throwaway `object` local just before raising the change event, and several of those locals share a name with a property of the class, such as `Wire` or `Background`. Please tidy these setters so the names say what they hold and follow one convention. The properties must raise the same change notifications, in the same order, with the same old and new values as today.

Every setter follows the same pattern. It returns early if the value is unchanged. It then takes snapshots of the property and of any properties that depend on it, writes to the underlying parameter, the `_electricalSystem` or the service, and calls `OnPropertyChanged(name, old, new)` for each dependent before the property itself. The Panel setter does this for Background, Name, Phases and finally Panel. WireType, FCA, FCT, DIcurrent and Wire do the same for their dependents. The simple parameter-backed properties such as DItype, DRgroup and DPStype only announce themselves. The logic is sound. The naming is the problem.

Each snapshot is called `old`, and the dependent snapshots use underscored names like `old_CurrentWire` or `old_Current_Calc`. The new value is copied into a local that is `newValue`, a `new_`-prefixed name such as `new_Name`, or a local named after the property it reads, such as `object Wire = this.Wire;` or `object Background = this.Background;`. Those locals shadow the class's own properties for the whole setter, including the lines above their declarations. That is why the snapshots have to be written with `this.` and why it is hard to tell at a glance which `Background` is meant. `nameof(Wire)` still produces "Wire" whether it binds to the local or the property, so today's event names are correct. That correctness is accidental, though, not clear from reading the code.

I will give every snapshot a camelCase name of the form `oldX`, matching the property: `oldWireType`, `oldCurrentCalc`, `oldBackground` and so on. I will also drop the intermediate new-value locals and read the property directly as the third argument. The new value is still read after the write and right before its own `OnPropertyChanged` call, so the order of reads and events stays exactly as it is. I considered keeping a `newX` local next to each `oldX` for symmetry. It adds lines without adding information, and the direct property read is what removes the shadowing. I am leaving the `this.` qualifier on the snapshot reads because it is harmless.

One detail needs a look. Some snapshots change from `object` to `var`, for example `old_Phases` in the Panel setter, and the new-value arguments go from `object` locals to typed property reads. If `OnPropertyChanged` takes only `object` parameters, boxing happens at the call instead, and the behaviour is the same. If the base class has a generic or typed overload, the new arguments could bind to it instead. That would change what subscribers receive, so I need to check the base class's overloads before calling this a pure rename. The scaled properties, DIshort, DRDIshort, DPScurrent and DRprotection, still report the re-read, descaled value as the new value, because the property getter is what is read.

I am also doing two small cleanups in the same spirit. `SetWire` can pass `wire.Name` straight to `_wireAmpacityService.SetWireAmpacity` without the `name` local. In `GetBackground`, `hue` is renamed to `hueStep`, since it is the spacing between panel hues and not a hue itself. The computation `360d / panels.Count` times the index is unchanged, as is the white fallback. The division when `Panels` is empty is left as it is.

A test should pin down the event sequence for a setter with dependents, FCA for instance. Setting it should raise CurrentCalc, CurrentWire, Background and then FCA. Each event should carry the value read before the write and the value read after it. A scaled property such as DIshort should report 6 as the new value when set to 6. Setting a property to its current value should raise nothing. For Panel, the test should check that Background, Name and Phases come before Panel.